When an invoice, cash invoice or credit note on a foreign-currency account is edited, and the account's conversion method divides by the exchange rate, the reversal of the old posting goes to the period summaries at the wrong scale. The old VAT, the old control-account amount and the old invoice amount are all affected, so the old period never nets back to zero. Reversals should use the same scale and direction as the original posting. Separately, when curInvoiceAmt is blank, the old invoice amount rebuilt from quantity and parts-per-unit can come out slightly wrong and should be exact.

When a document is re-saved, this code reverses what it posted before and then posts the new values. The old VAT is reversed into strOldVatAccount and the old control amount into the control account, both in the old period. In each case the old amount goes into the same column with its sign flipped. The VAT save is skipped when the amount is zero. The control save always runs. Further down, each old line's decOldInvAmount is reversed too, and for a foreign-currency account it is always multiplied by decExchRate before it is saved.

That unconditional multiply is the fault. With the conversion method in force (isForeignCurrAcc && isConvMethod), the posting divides by the rate, so the reversal has to divide as well. Otherwise it removes rate² times the wrong amount. For the invoice amount, the fix is a branch: divide by decExchRate when isConvMethod is set, and multiply as before when it is not. The VAT and control amounts are a different case. oldVatAccAmt and oldCrtAccAmt were already multiplied by the rate when the document was loaded. To reach the divided scale, they have to be divided by the rate twice: once to undo the load-time multiply, and once more for the conversion.

I could instead stop multiplying at load time. But those loaded values are probably read elsewhere in the form, and I don't want to change what they mean for other readers without checking every use. So I will derive two local values, oldVatAmount and oldCrtAmount, right before the VAT block and use them in every reversal column. For non-foreign accounts, or foreign accounts without the conversion method, they equal the old fields, so that behaviour is untouched. The VAT zero check has to use the derived value too. Zero divided by the rate is still zero, so the skip behaves the same. The control save keeps running on zero, and I'll update its comment to name the new variable.

The fallback for a blank curInvoiceAmt is a separate issue. It appears in two places, and both divide before multiplying: decOldQty * (oldQty / partsPerUnit1) and decOldQty1 * (oldQty1 / partsPerUnit1). Dividing before multiplying loses precision: if oldQty and partsPerUnit1 are integer types, the quotient probably truncates, and even with decimals the intermediate is cut off before the multiply. Multiplying first and then dividing keeps the full product until the final Math.Round to two places. I'll make the same reorder in both places so they agree.

Edge cases. A zero decExchRate would throw on the new division path. I expect a foreign account always carries a non-zero rate, but I should check where decExchRate is filled. The double division can leave more than two decimal places, and nothing here rounds it. The amounts are stored as they come out, so I need to check that SavePeriodDateSummary and the column accept that precision and match what the forward posting stores. I also need to confirm that the new-amount path for the conversion method really divides by the rate once. If it does anything else, these reversals will still be off.

Tests should use a foreign-currency account with the conversion method and a rate other than one, say 2. Post an invoice with VAT, edit it, and check that the old period's VAT, control and line-amount summaries come back to zero. Do the same for a cash invoice, where both control columns are reversed, and for a credit note. Repeat with the conversion method off and with a home-currency account to confirm the figures don't change. Also cover a line with blank curInvoiceAmt whose quantities don't divide evenly by partsPerUnit1, and check the rebuilt amount against the exact rounded product.